The call panel leaves things behind. Clearing it removes only one call row, so other rows stay on screen and in the list unless the caller clears again. A cancelled call's row is dropped from the list but its panel stays visible. The active-device buttons also stay stale when the active device changes. The panel should always show the real state of calls and devices.

ClearPanel walks InfoRowsList with foreach and removes each row from that same list. To avoid the enumerator failing after the list changes, it breaks after the first row, so one call clears at most one row. I will enumerate over InfoRowsList.ToArray() instead and drop the break. Then every row gets its RemoveRange calls, yPosition reset, Close and removal in one pass, and callers no longer have to loop. ToArray needs System.Linq, so I should check that it is imported. The fixed RemoveRange counts now run once per row. If a panel holds fewer children than the rows together expect, RemoveRange throws, so I need to check that the counts match how many rows were added. For the "to_canceling" case, the row leaves InfoRowsList and is closed, but its globStPanel stays in mainPanel. I will remove it from mainPanel.Children before Close.

ProcessNotification refreshes the device buttons only for UpdateKinds.RgsState. A ChangeActiveDevice notification should run the same dispatcher call, so I will add it to that condition. It keeps the NSX model check. Tests should cover three things. ClearPanel with several rows leaves the list empty. A cancelled row's panel is gone from mainPanel. ChangeActiveDevice triggers the button update.